Employee payroll details are gaining per-year things: entitlement accruals and calculated pay history requested by payroll year. Huxley has no local way to say which payroll year a date falls in (1 July to 30 June, named by the ending year) or when a given payroll year ends.

Huxley's date utility gives local-time helpers like GetEndOfDay, but nothing about payroll years. The reworked employee payroll details service takes a payrollYear in GetNewEntitlementAccrual and GetCalculatedPayHistory, so callers need to turn a date into that integer and back into a boundary date. AR.Common.Utility.DateUtility already has GetPayrollYear. I delegate to it rather than re-deriving the July-to-June rule, so the two cannot drift apart. There is probably no shared end-date helper, and the end is fixed, so I build 30 June of the named year directly.

The edge cases sit on the boundary. A test should pin GetPayrollYear for 30 June (still the current year's number) and 1 July (the next year's number). It should also pin that PayrollYearEndDate returns midnight on 30 June, not the end of that day. Callers wanting the last moment should chain GetEndOfDay. How the service's callers use these helpers still needs a look.